The legend picker currently lists every view in the project, including floor plans, sections and view templates, instead of only legend views. The viewport type picker likewise shows all element types, not just viewport types. Both lists should show only relevant items, so users can't pick the wrong element and the lists stay short and usable.

BuildRevitLegendViewViewModels(Document) collects everything in OST_Views of class View and orders it by name, but it never checks ViewType. So plans, sections and templates all end up as "legends". My fix is to filter on ViewType.Legend. I also exclude templates with !IsTemplate, since a legend template is not a real legend a user can place. I filter in LINQ after OfType<View>, not with a collector filter. ViewType isn't directly a quick filter, and the number of views is small. I leave the ordering by name unchanged.

BuildViewportTypeViewModels collects OfClass(ElementType) with no category, so every type in the document (walls, doors, text) gets passed to BuildViewportTypesViewModels. Adding OfCategory(BuiltInCategory.OST_Viewports) limits the collector to viewport types and keeps the existing null check. I should still look at whether BuildViewportTypesViewModels was filtering on its own. If it was, that check may now be redundant but harmless. A test should confirm that a document with plans, templates and legends produces only the non-template legends, and that only viewport types are returned.